Many source files across the PV core modules carry `using` directives for namespaces they never use. Some directives even appear twice, such as `Lanlavik.Windows.Navigation` in the InputWanakaOrder file. This clutters headers and hides the real dependencies. Each file should keep only the imports it actually needs.

The header of this file in `Lanlavik.PV.Core.Wanaka.InputWanakaOrder` pulls in a long list of namespaces. These include the Windows data parameters, tools and updates, navigation, actions, shortcuts and linking converters, window controls, and `Lanlavik.Data.Tools`. `Lanlavik.Windows.Navigation` is listed twice. The file also imports `System.CodeDom.Compiler`, so it is probably generated code whose template emitted a broad fixed set of imports. I plan to keep `System`, `System.CodeDom.Compiler`, `Lanlavik.Windows.Data`, `Lanlavik.Data`, `Lanlavik.ServiceModel`, `Lanlavik.Windows` and `Lanlavik.Windows.Data.PropertyDescription`, and drop the rest.

The same cleanup applies to the other files in this sweep. I am only pruning directives, not moving code to fully qualified names. One risk is that an extension method or attribute resolves only through a removed namespace, which would break the build. Another is a removed namespace that is the only one supplying a type name. So the check is that the solution still compiles with no new errors.